Converting a recovered item into its RDO form is done in two places: when items are written into a folder, and when an embedded message is added as an attachment. Each place has its own copy of the logic that chooses between appointment, contact, journal, distribution list and email. The two copies can drift apart, and the right conversion for each item kind should be chosen in one place and behave the same everywhere.

Today convertItem adds a new item to the folder using the item's MessageClass, or "IPM.Note" when that is empty. It then tests whether p_objItem is an AppointmentItem, ContactItem, JournalItem or DistListItem, casts objMail to the matching RDO type, and calls the matching PSTReaderManager conversion. Anything else is treated as an EmailItem and passed to EmailItemToRDOMail, with the draft flag taken from the bit with mask 8 (bit 3) of Flags. The embedded-attachment path has the same chain, except that it passes false for the draft flag. I plan to move that dispatch into one public method on the reader, ItemToRDOItem(item, rdoMail, isDraft), and have both callers use it. A virtual or overloaded method on the item classes would be another option, but the conversion methods belong to the reader, so a single dispatcher there keeps the change small.

Behaviour has to stay as it is. The order of the type checks is the same, the draft bit still passes through from here, and false is still passed for attachments. The dispatcher returns the conversion's bool, which convertItem ignores, just as it did before. One subtle point: EmailItemToRDOMail takes the mail by ref, but it now gets the dispatcher's copy of the reference, so if it ever replaced the object, convertItem would still return the original. That needs a check. Tests should cover each item kind and the draft flag.